The character-style colour bindings do not work. Color.White(), Color.Black(), CharacterStyle.SetColor, GetColor, the constructor that takes a colour and the copy constructor all hand managed wrapper objects straight to the native library, or expect wrapper objects back from it. The native side deals only in handles, so these calls either fail at the interop boundary or pass meaningless data. Calling code needs to set and read text colours and copy styles reliably. Each returned colour should be an independent, owned copy, so that it stays valid no matter what later happens to the style or the native constants.

Right now several extern declarations in this file are typed with the managed classes. FM_Color_White and FM_Color_Black claim to return CharacterStyle.Color. FM_CharacterStyle_GetColor does the same. FM_CharacterStyle_SetColor takes a Color by value, FM_CharacterStyle_Constructor2 takes ref Color, and FM_CharacterStyle_Constructor3 takes ref CharacterStyle. The managed wrappers just hold an IntPtr in their ptr field, and the native library almost certainly traffics in pointers to its own objects. So the marshaler either rejects these signatures outright or passes the address of a managed reference where a native colour or style pointer is expected. The doc comments say as much: White and Black "return wrapper objects" with no managed constructor run, and SetColor "hands the colour wrapper as a whole object, not just its ptr". That is the bug.

The fix is to make the boundary speak IntPtr everywhere. On input I pass color.ptr or style.ptr. On output I take the raw IntPtr and wrap it on the managed side. This matches how the rest of the class already works: the constructors and getters such as FM_CharacterStyle_Constructor1 and GetSize take and return plain pointers and primitives.

For the outputs I have two choices. I could build a wrapper that adopts the returned pointer directly, or I could go through the Color(IntPtr) constructor. The documentation I'm writing for White, Black and GetColor says that constructor gives each wrapper its own copy, so I want to confirm that is what it does. Routing through it is what I want. The pointer from FM_CharacterStyle_GetColor probably points into the style's own storage, and White/Black probably point at native constants. Adopting either one and later releasing it through the wrapper's normal cleanup would free memory the wrapper doesn't own. Copying costs one small allocation per call and makes ownership unambiguous.

The edge cases are mostly about lifetime and nulls. If GetColor's result outlived the style under an adopting scheme, it would dangle; the copy removes that. Passing color.ptr when the Color wrapper was default-constructed should be fine, because its constructor presumably allocates a native colour. A null Color or CharacterStyle argument now throws NullReferenceException on the managed side when I read .ptr. Before, it would have marshalled something undefined. The exception is a clearer failure. The fmxcpt out-parameter is still filled by the native calls, but none of these wrappers check it here. I'm not changing that in this pass.

FM_CharacterStyle_operatorAS still takes ref CharacterStyle and returns CharacterStyle. That has the same class-across-the-boundary problem, and the equality or other operator externs near it may too. I'll keep this change scoped to colour handling and the two constructors, and those other signatures still need a look. I also need to check whether anything outside this file calls these extern functions directly with the old parameter types. Since they're public, any such caller would stop compiling.

Tests should pin down the round trips. Color.White() and Color.Black() should return wrappers with non-zero ptr and the expected channel values. They should also be distinct objects across calls. A CharacterStyle built with a colour through Constructor2 should report that same colour from GetColor. SetColor followed by GetColor should round-trip. Changing the style's colour afterwards should not alter a Color obtained earlier, which proves it is a copy. The copy constructor should produce a style with equal font, face, size and colour, but a different ptr.